In the report result window, the row of action buttons (export, CSV export, print, filter) covers the Close button when the window is narrow. Close must stay reachable and unobstructed at any reasonable window width, since users need it to leave the report.

Today `flowLayoutPanel1` in `FmWynikRaportu` sits at a fixed width of 600 starting at x 12 and is anchored only Bottom|Left. When the form shrinks, `btZamknij` probably moves left with the right edge, while the panel keeps its size. The two then overlap. Moving or hiding buttons in code would fight the designer, so I'd rather anchor the panel Right as well. I'll widen it in the designer so it probably ends just short of the Close button at design size. That way it shrinks with the form and keeps a constant gap. Its contents should wrap or clip rather than slide under Close. I still need to check how the fixed 29-pixel height copes with wrapped controls.

The test should build the window with an empty `DataTable` for `ArtykulyNierotujace`. It then sets the client size to 630×560 and asserts that the panel's bounds don't intersect `btZamknij`'s bounds. Separately, the standalone start opens `FmRaporty` on the screen's working area, matching how the main program shows modules.